In the built game scene, mission 2 starts straight with the owl's "grandma is under attack" cutscene. The game's own buy-a-mission tutorial is never reached: the owl never meets the player by the aid shop to say missions can be bought, the aid shop's door stays off after GameScene11, and the player never buys grandma's daily mission from the list. That part of the story should run before mission 2's ride, ending with the mission bought. The analytics should report both owl cutscenes under their story numbers, 9.3.1 and 9.3.2, and the second should no longer say "Mission_2".

Right now the method that builds mission 2's sub-missions starts a fresh list and adds PreSceneMission_2_1 first. That is the owl cutscene near `home`, which sits 40 units along z from TutorialStart. The cutscene gets the owl, an OwlPlace point and `m_AdditionalIDForAnalytic` set to "Mission_2". Nothing before it handles buying. So CutSceneMission_TutorialBuyMission and GameScene2_1_BuyGrandmaDaily exist as mission types but are never placed. The daily-list tutorial has nothing to start it, and the tutorial panel has no button that opens the list.

I'll build these two steps in their own helper and put them at the front of the list, before pre1, so they run first. The cutscene takes the same shape as the others: a Cutscene call with timed calls (OwlIncoming, TurnToOwl, OwlSpeak, two owl dialog lines, TurnBack, EndCutScene over 9 seconds), the owl, and an OwlPlace point. Both the point and the step sit at the aid shop door, not at `home`. The cutscene class probably also wants a `playerLookAt` target. I'll give it a MyTweenPosition on a point just in front of the door at head height, tweening in global space from that point to the owl's place on a linear curve. I'll leave it disabled so the cutscene plays it forward for TurnToOwl and back for TurnBack. Reactivating the aid shop door is probably the cutscene's own job, and I still need to check that it does so. The buy step is a Mission with one Trigger task named "BuyGrandmaDaily" that waits on the "MissionIsBuying" condition.

The tutorial's hint needs a button on the TutorialPanel. I'll make a "TutorDailyButton" with ClickButton, wired to `panel.OnPressBtn`, start it inactive, and assign it to the panel's `m_TutorDailyBut` so the step can show it. I find the panel with FindObjectOfType. If the panel isn't in the scene when this runs, that throws. I should check build order, but it probably already exists by then. In the daily-list setup, the template cell's tutorial object and the marks over the cell buttons and the buy button have to start hidden, and each mark has to hold its buttons' element 1 as its press area. Otherwise the list's tutorial can't show them one by one.

For analytics, pre1's ID becomes "9.3.2". The buy cutscene should log as 9.3.1. I'm not setting an ID on it here, so I need to confirm that its class supplies that number or that the default comes out right.

The story test should set the aid shop door inactive, as GameScene11 leaves it, and then skip the tutorial. It should check that the buy cutscene exists, that after it runs the door is active, and that the owl is near its place by the shop. Then it presses TutorDailyButton and checks that the list opens, that only grandma's cell shows its tutorial buttons, and that the buy mark appears after pressing that cell. It sets the money to exactly the price (46 in the test), buys, and checks that the mission is bought, the money is 0, the list is closed and PreSceneMission_2_1 follows. Finally, the log should contain both cutscene entries, 9.3.1 and 9.3.2.